Tests that go through code paths calling MsgBox hang, because nobody is there to click the box. The test helper already answers the program's own frmMsg boxes, but standard MsgBox dialogs stay open and block the test. These should be dismissed automatically too, so the suite runs unattended.

The Ui module runs a test's steps on one STA thread. A routine walks the open frmMsg forms, sets myMessageAnswer to Answer, closes each one, and records its text in Messages. MsgBox never appears there. It shows Windows Forms' own message box form, so any step that calls it, such as the About or reset paths the new tests exercise, probably sits modal until someone clicks. I plan to add a second pass in the same routine. It will go through Application.OpenForms and close every form whose type name is "MessageBoxForm".

I match on the type name because that form class is probably not public, so I can't use OfType. I take a ToList snapshot first, because closing a form changes OpenForms while the loop is walking it. These boxes have no answer field to set, and their text is not added to Messages, so the summary should say that only frmMsg text is kept. A test should show that a step calling MsgBox finishes without anyone clicking.